Every time the Melranor Mansion trade screen is opened again, ChangeItemStart builds another full set of item cards on top of the existing ones, so the cards are duplicated. Reopening should keep a single set of cards and only refresh the stone counts they show.

ChangeItemStart uses the isDeployChangeItem flag to add the status panel only on the first call. The loop over DinosaurLib.DApiReceiverData.masterMelranorMansionItems sits outside that guard, so it creates a new card for every master item, three to a row, on every call. The doc comment even says so. Because the cards persist between openings, each reopen stacks another set of cards.

The simplest fix uses the flag that already exists. When it is already set, I refresh the data by calling FetchStoneCount and NesStoneColorChange, then return before the card loop. I will not destroy and rebuild the cards each time, because the layout comes from static master data, and rebuilding would be wasteful and could lose card state. One weak spot is that if the master item list changes after the first build, the cards will not reflect it. I should probably check whether that list can change at runtime.

The doc comment needs updating to match. I should also check that NesStoneColorChange really refreshes everything a card shows, and check whether the first build already calls these two methods somewhere after the loop. A test should call ChangeItemStart twice and assert that the card count equals the master item count, and that the stone counts show updated values.